The naming in the CwlbDemo test class is inconsistent and does not match what it tests. The test that creates a CwlbDemo instance is still called MyProductiveMethodTest, and its doc comment still says "MyProductiveMethod testen", so its name looks left over from an earlier scaffold. The data-driven Calculate tests each hold the expected value in a differently named local (intATestResult_Expected in some, intActualResult_Expected in another). The last name reads as if it were the actual value. Test names and locals should say plainly what they hold, and the same concept should have the same name everywhere. Behaviour must stay the same.

Right now the first test in this class is named MyProductiveMethodTest. Its summary comment says "MyProductiveMethod testen", yet the body builds a CwlbDemo target and works with an int actual, which suggests the subject is the demo method. The data-driven tests all follow the same pattern. They read Param1, Param2 and Param3 plus Result from TestContext.DataRow via Convert.ToInt32, call CwlbDemo.Calculate, assert equality and log the product line. The expected value is named intATestResult_Expected in two of them and intActualResult_Expected in the third. Having "Actual" inside the name of the expected value is confusing when it sits right next to intActualResult in the Assert.AreEqual call. That is the main reason to touch this.

I rename the test to DemoMethodTest and update its summary text to match. The expected-value local becomes intExpectedResult in all three data-driven methods, so it reads alongside intActualResult. I considered extracting a shared helper for the three near-identical bodies, since the repetition invites it. But that changes structure, and it could blur which data source a failing row came from in the test output. A pure rename keeps each method readable on its own and carries no behavioural risk.

No edge cases change. Convert.ToInt32 still throws FormatException on non-numeric cells and InvalidCastException on DBNull, not 0 as the existing comment notes. The argument order of Assert.AreEqual stays expected-then-actual, and the log message is untouched. The German note about replacing int.Parse stays as it is. One thing to watch: renaming a test method changes its identity to the test runner. Any playlist, filter or CI selection that names MyProductiveMethodTest will probably need a look. The same tidy-up of vague local names is also worth doing in neighbouring test code, for example a single-letter model variable in the measurement-model test.

For verification, the same tests should still be discovered, with only the one name changed. Every data row in the XML-backed Calculate tests should pass or fail exactly as before, including the row that expects 24 from 2, 3 and 4. Nothing new needs asserting, because the renames touch only identifiers and a comment.